The plan-launch code in the Plans component is harder to read than it should be. Inside the method that creates or resumes a plan and starts its terminal session, the working plan ends up in a local called `plan2`. That name says nothing about why there are two, and it invites the question of which "plan" is meant. The reload path has the same pointless temporary before storing the fetched plan. I want the naming cleaned up so the code reads plainly, with no change in behaviour.

Right now, when `isNewPlan` is true, the method creates the plan through `PlanService.CreatePlanAsync` into a block-local `plan`, then copies it into `_currentPlan`. Later in the same method it takes a snapshot of `_currentPlan`, returns if that is null, and uses it for `BuildLaunchAsync`, `TerminalKeys.Plan(...)` and `PlanRoutes.For(...)`. In C# a variable declared in the enclosing scope cannot share a name with one declared in a nested block of that scope. So the snapshot could not also be called `plan`, and it became `plan2`. The inner temporary is the only reason the awkward name exists.

The smallest fix is to assign the result of `CreatePlanAsync` straight to `_currentPlan` and drop the block-local. That frees the name, so the snapshot can simply be `plan`. I prefer this over inventing a different descriptive name for the snapshot, such as `launchPlan`, because the temporary added nothing: it was read once and then discarded. The reload path does the same thing with `GetPlanAsync` into a local `plan` that is immediately copied to `_currentPlan`, so I collapse that too for consistency. I keep the snapshot itself. Taking `_currentPlan` into a local before the awaits still matters, because the null check and the later uses should all see the same instance even if the field changes during an await.

Nothing observable should change. The same service calls happen in the same order, the null guard still returns before launching, and the terminal key and navigation target are still built from the plan's `Id`. Existing tests should keep passing unchanged. I would check that new-plan creation still navigates with `replace: true` to the plan route, and that a plan whose record was never loaded still launches nothing.